Tests that need a populated DomainServiceNorthwind context each build it their own way. RuleTests keeps a private loader, and other tests load only regions and territories by hand. I want one shared way to get a context with all four sets loaded from the test service, so the tests stop drifting apart.

Right now the Service fixture only hands out ApplicationUri and ServiceUri. RuleTests has a private static Load(Service) that creates a DomainServiceNorthwind on service.ServiceUri and loads categories, products, regions and territories. Another test class creates the context inline and loads just regions and territories. The setup is copied around, and the copies already disagree about what gets loaded. I'll put a LoadContext method on Service itself, next to ServiceUri, because every caller already has a Service in its using block. A static helper in some other class would also work, but this way the call becomes service.LoadContext(). The Service file needs a using for TreeViewWcf.Web so it can see the context type.

Once the helper exists, I'll delete RuleTests.Load and point its callers at the new method, including the second "fresh" context it builds later. The two inline setups in the other class switch over too. That means they also load categories and products, which they didn't before. Those tests only look up regions and territories, so the extra entities probably do no harm. It's still worth checking that nothing in them counts or enumerates context-wide state. The existing tests themselves already pin down the expected behaviour.